The billing form has a bill process tab and a statement tab, each with its own action, limit options and settings, but starting a run from the form does not yet launch the selected tab's work. Users need the billing tab to send their chosen action and limits to the server, or, for the review calculations action, just show the calculated transactions without running anything. The statement tab should send its limit options, bill types, dates, sort, action, comment and print flags. Each run should report a process ID so progress can be followed, and failures should be reported clearly.

The form already sets up both tabs and hooks the limit option handlers after the defaults are set, so changing a default raises no limit handling. What it lacks is the override the base form calls to start a run and get back a process ID. I plan to add a `Process` override that branches on `tabBillingProcess.SelectedIndex`: index 0 is the billing tab, anything else is the statement tab.

On the billing tab, the review calculations value of `ControlEnumerations.BillProcessAction` is special. It runs nothing on the server and only shows the calculated transactions. For that case I open the element host form from `GetHost()` as a modal dialog owned by this form, inside a using block so it is disposed. Then I set `WillProcess` to false and return 0 so the base form does not poll for a process. Every other action goes through `RemoteObjects.Invoke` to `IProcess.PostBillsAndCreateStatementsLegacyWrapper`, with `GetBillingLimits()` and null. The limits already carry the selected action, so I don't need a separate call for each action. This needs a using for `NORDABEX.UMS.Client.Presentation.Forms`, where the host form type probably lives. It is worth confirming that `GetHost` returns that type.

On the statement tab, I build the payload with the helpers the form probably already has. I start from `GetLimitOptions(true)`, then create the statement tables and fill bill types, statement date, from/to dates and sort. The action and comment tables each get exactly one row. I clear both first so a second run does not pile up stale rows. The date, range, sort, action and comment tables go in through `RemoveTableFromDataSet`, because a DataTable can belong to only one DataSet. Without that, a repeat run would throw when the old `ds` still owns them. `dtbBillStatus` is added as-is. I need to check that `GetStatementBillType` or `CreateStatementTables` hands back a table not owned by an earlier dataset, or the second run will fail. The XML from `ds.GetXml()` goes to `ProcessStatement`, together with the include-credit-balance, include-zero-balance, include-auto-payment, print-duplicate and set-as-printed checkboxes.

`WillProcess` is set to true at the top of every run. A previous run that found no records may have turned it off, and without the reset the form would never poll again. For errors, a `FacadeException` already carries a message meant for the user, so I show it directly, which needs the `ExceptionManager` using. Any other exception goes through `CustomMessage.Get`. Both show an error box and fall through to return 0, the same "nothing started" value the review path uses.

Tests should check several things:
- Review calculations opens the dialog, makes no server call, returns 0 and leaves `WillProcess` false.
- Another billing action passes the form's limits, with the selected action, to the wrapper and returns its ID.
- The statement XML holds exactly one action row and one comment row, and the checkbox flags arrive in order.
- Two statement runs in a row don't throw.
- A facade failure shows its own message and returns 0.